Closing a popup that is not the topmost one removes the wrong popup from the popup stack, because the manager always discards the top entry. Closing any popup should remove exactly that popup and leave the others in order. Asking for the current popup when none is open should return nothing instead of throwing.

The close path in PopupUIManage logs an error and returns when the count is zero. Otherwise it calls currentPopup.Pop(), which drops whatever sits on top no matter which uiItem was passed in. If a lower popup is the one closing, the stack ends up wrong: the closed popup stays in it and a live one is lost. The later enumeration over the remaining popups then works on bad state. GetCurrentPopup also calls Peek() on a stack that may be empty, and that throws.

Stack has no way to remove from the middle. So I rebuild it from the existing entries, filtered with Where so that any entry Equal to uiItem is dropped. A Stack enumerates from top to bottom, and the constructor pushes in enumeration order, so I Reverse first to keep the original order. Note that this drops every entry equal to uiItem, not only one. GetCurrentPopup returns null when the count is zero, so callers probably need a look to make sure they handle null. Tests should close a middle popup and then check the order and the top that remain. They should also check that GetCurrentPopup returns null on an empty stack.